Opening a dialog today means picking its id from one of several unrelated places. Some callers use asset constants, some use dialog-scene constants, and some cast a dialog-type enum to int. SceneHandler's own scene type list only covers a few dialogs, so the same screen can end up looked up under one id and loaded under another. That makes the "reuse it if it's already open" checks fragile and hard to audit. I want every dialog and scene that callers open through SceneHandler and SCDialogManager to have one canonical id in SceneHandler's scene type list, and callers should use those ids throughout.

Right now SceneHandler.SceneType declares ids for only a handful of dialogs, ending with RedesignVIPMemberDialog, RemyCrossPromotionDialog and InAppCollectDialog at 28021. Everything else is identified ad hoc. The backyard items dialog uses SCAssetDefines.SC_BACKYARD_ITEMS_DIALOG_SCENE. The menu and storage dialogs use similar SCAssetDefines constants. The Facebook share dialogs use StarChefDialogScene values, and the academy completion dialog casts an SCDialogType member to int. GetDialogScene and LoadDialogFor key on whatever id they are given. So consistency depends on every call site choosing the same source for a given dialog, and nothing enforces that.

I'll extend SceneType to cover all of these dialogs rather than consolidating into one of the existing sources. SceneHandler is already where GetDialogScene lives, and it already owns a partial list of this kind. Growing an enum-like cast source or the asset defines would keep the split alive. Some entries get ids in the 15xxx, 17xxx, 40xxx and 41xxx ranges, for example BackyardItemsScene at 15013, the academy and workshop dialogs around 15192–15199, and the Apple Music ones at 40100–40103. The rest continue the 28xxx block from 28022 up to 28066, apart from CollectibleCollectedScene at 28005.

The main edge case is a duplicate value. If two types share an id, GetDialogScene can hand back an instance of the wrong class, and the caller's cast will fail at runtime. CollectibleCollectedScene at 28005 sits below the existing 28012+ entries, so I still need to check the earlier part of the list for a clash. The Facebook level-up share flow should map onto the existing FacebookLevelUpDialog id instead of getting a new one.

Every caller that looks up or loads one of these dialogs has to switch over in the same pass. Otherwise a dialog opened under the old id won't be found under the new one, and a second copy gets loaded. Some of those callers also pull size, modal and opacity values from StarChefScene or StarChefDialogScene today, and probably need to move to the equivalents on SCDialogManager. A test should check that all SceneType values are distinct. It should also confirm that for a few representative dialogs (backyard items, menu view, storage) a second show request after loading returns the same instance instead of creating another one.